The chart value-display class in the Charting namespace does not compile. Its methods use state such as line text, per-line colours and brushes, offsets, a maximum string length and visibility flags, but the class never declares any of it. The class should declare that state so the project builds again, and its menu-related names should resolve the same way they do in the other Charting files.

The method that ends by returning valueWidth probably works from a list of text lines, per-line offsets, flags and brushes, and a maximum string length. None of these is declared on the enclosing class, so the names do not resolve. The other Charting files are being fixed the same way. Each class gets a Fields region just before its own closing brace, with its missing state declared protected internal, or as public auto-properties where the state is part of the class's surface. I'll follow that layout here so the types match.

I'll declare IsAvailable, IsVisible and ValueText as public auto-properties. The lists lineFlags, lineOffsets, lines, valueBrushes and valueColors, plus maxStrLegth, become protected internal. I keep the misspelled maxStrLegth because existing code probably spells it that way. The region has to sit inside the class, before its closing brace, so the fields are declared as members of that class.

I'll also add the MenuAction and ContextMenuFactory aliases, mapped to Charting.ChartProperty and Charting.ChartAction, to match the sibling files.

One open point is whether a constructor creates the lists. If none does, they start as null and painting would fail. That still needs a look. A test should confirm the file builds and that the value width calculation works with empty and non-empty lines.